Local variable names in the edit list box code are vague. The parse loop and the write loop call each edit list entry `item`. That tells a reader nothing about what the loop holds, and it is out of step with the clearer naming being brought into other box classes in this toolkit. Those classes are getting names like `vendor`, `format` and `nalType`. I want the edit list code to read as clearly as those, so that someone maintaining the version 0/1 handling can follow it easily. Nothing about how boxes are parsed or written may change.

The edit list box constructor reads a 32-bit entry count. It then loops that many times, building an EditListBoxEntry called `item`. For Version 1 it reads a 64-bit segment duration and a 64-bit media time, the latter cast to long. For other versions it reads a 32-bit uint and a 32-bit int. In both cases it then reads the rate integer and rate fraction as unsigned shorts cast to short, and appends the entry to EditListBoxEntries. WriteBox mirrors this. It writes the count, then loops over the entries with `item` again, narrowing duration and media time to 32 bits when the version is not 1, and writes the two rate shorts. The only problem is that `item` is a generic name. The same renaming is happening in other files, where `nm` becomes `vendor` and `n` becomes `nalType`.

I am renaming `item` to `entry` in both loops. It is a purely local rename, so no callers or public members are affected. I am deliberately not renaming the public properties or the EditListBoxEntries list, because outside code probably depends on those names and that would be a different, breaking change. I am also leaving the existing narrowing casts and comments alone. The 32-bit truncation for version 0 is current behaviour, and touching it here would mix a behaviour change into a naming cleanup.

The risk is small, because nothing outside each loop body refers to the loop variable. I just need every use inside both loops to be renamed consistently so the code still compiles. Behaviour should be byte-for-byte identical. A round-trip test is worth having to pin that down: parse a version 0 box and a version 1 box, write each back, and compare the bytes. That test would catch any slip during the edit.